The test for `get_宝贝属性代码` only covers an item where 颜色分类 and 套餐 each have a single value. Real listings often offer several colours and several package options. When an attribute has more than one value, every listed value should produce its own property code, each exactly once. Every colour should also get its alias entry. The test should cover a multi-value page so that duplicated or missing codes for these attributes are caught.

The existing case gives a page where 颜色分类 has one `data-value` (1627207:28320, 白色) and 套餐 has one (5919063:6536025, 官方标配). It checks the code string, the `ids`/`names` outputs for the unmatched 四季 value, and an aliases string containing only 白色. With one value per attribute, the test cannot tell whether codes are emitted once per listed value, once per attribute, or repeated. The attributes-list title text and the data-property lists both mention these values, so a parser reading both sources could plausibly emit a code twice.

I'll extend the fixture. The attributes-list entries become "白色&nbsp;蓝色" and "官方标配&nbsp;加购". The data-property lists gain 1627207:28338 (蓝色) and 5919063:6536026 (加购). The expected code string then lists both colour codes in order, then both 套餐 codes, and the rest stays the same: 20000:3271290 first, 20435:27530 and 20021:2147483647 after. The aliases string should gain "1627207:28338:蓝色;" after the 白色 entry, and only colours appear there, not 套餐 values. I'm changing only the test, since the intended behaviour is what needs pinning. If the current implementation fails this, that's the finding, and it needs a look afterwards.

The edge cases are order and duplication. Codes should follow the order of the data-value entries, and no code should appear twice even though each value is also named in the attributes-list text. The `ids` and `names` expectations stay ",20021" and ",四季". Adding values to these two attributes must not add unmatched entries. I'll add a short comment saying each code appears once, to make that intent explicit.